When a lookup column list spans several change logs and no change token is configured, only the first change log's last token gets used, and every later change log reads from that same position. Each change log should start from its own last token. Reading the lookup values should also leave the shared configuration's token unchanged.

In ChangeLogLookupLoader.GetListValues, the loop over distinct change logs writes back to GetConfiguration().ChangeToken whenever it is empty. On the first pass it becomes the first change log's LastChangeToken. After that it is no longer empty, so the second and later change logs parse the first log's token instead of their own. The fourth ';' part, parsed as ticks into lastChangeLogToken, is therefore wrong for every change log after the first. The write also mutates shared configuration as a side effect of a read, so a later call probably sees a token it never configured.

I will capture the configured token once before the loop. Inside the loop I will use a local changeToken that falls back to changeLog.LastChangeToken only when the configured value is empty. An explicitly configured token still applies to all logs. A shorter or non-numeric token still throws on parse.

ChangeLogValueProvider and LookupListValueProvider have the same loop and get the same fix. A test with two change logs, different LastChangeTokens and an empty configured token should show that each log uses its own ticks, and that ChangeToken is still empty afterwards.